The NetworkType enumeration's members are being renamed: CC-Link becomes ECC_LINK, Ethernet becomes EETHERNET, and so on. This file still refers to the old CC-Link member, so it no longer compiles against the renamed enum. It should use the new name, and the behaviour must stay the same: RemoteIO cables are treated as CC-Link for network type and for colour.

This file refers to NetworkType.CCLink in three places. When a cable is created, whether its network type comes from the tail parts or from a BasePartsNetwork head, a RemoteIO type is rewritten to CC-Link. When the line colour is picked, a cable whose type is CC-Link or RemoteIO gets the NetworkCunstomer colour. The enum member is now called ECC_LINK, so every use of the old name has to move to it. Across the codebase the rename is going on in lockstep: Ethernet becomes EETHERNET, CCIEField becomes ECC_IE_FIELD, and CCLinkIE becomes ECC_IE_CONTROL.

I'll only substitute the identifier. The RemoteIO-to-CC-Link mapping and the colour branch keep their logic and ordering. I'm assuming ECC_LINK has the same underlying value as the old member. That still needs a check wherever the type is persisted or cast to int, as in the (int)NetworkType comparisons elsewhere. A test should confirm that a RemoteIO cable ends up as ECC_LINK and still gets the NetworkCunstomer colour.